Several roguelite map tests in this suite each split the player's output into screen dumps with their own copy of the same regular expression. The project already has a shared way to split a run's output into screens, `PlayerRun.Screens`, so these copies are redundant and can drift apart. If the dump marker format ever changes, each copy has to be found and fixed by hand. These tests should use the shared splitting. Their assertions should keep checking the same things: the contents of each screen and which scene each screen was taken in.

Right now each of these tests (the event, battle point, boss hover, fuel-per-jump, recentre and end-game cases) takes the string returned by `player.Run`. Each one splits it with `Regex.Split(output, "(?=--- screen)")`, a lookahead that cuts just before every marker without consuming it. Each then keeps only the pieces that start with "--- screen". That drops any leading text before the first dump and leaves every element beginning with the marker. That is why two assertions read `Assert.StartsWith("--- screen (Constructor)", ...)` and `Assert.StartsWith("--- screen (MainMenu)", ...)`: they check the marker line to learn which scene the screen came from.

The same expression is pasted into every test. `PlayerRun.Screens(output)` already exists for this, so I want every test to call it and stop carrying its own copy of the parsing. A local private helper in this file would only cut the copies down to one, and that one would still live apart from the code that knows how the dumps are written. The shared helper keeps knowledge of the marker in one place.

The difference that matters is what each element looks like. As I understand the shared helper, it consumes the "--- screen" marker rather than keeping it. Each element would then start right after the marker, with a space and the scene name in parentheses. Before I rely on that, I need to check in `PlayerRun` that this is exactly what it returns. If it trims, the expected strings change again.

Given that, the two scene checks need new expected prefixes: " (Constructor)" for the battle start in the battle point test, and " (MainMenu)" after leaving through the end game panel. They still prove the same thing, which scene the dump was taken in, and the leading space still anchors the match to the start of the element.

The other assertions look for substrings such as "button   Roguelite/Canvas/WaveInfo/Start ..." or read values through `Text(screens[i], ...)`. These should not care whether the marker is included, because they search inside the element. I still need to confirm that `Text` does not anchor on the marker. Indexing is the other risk. `screens[0]`, `screens[1]` and `screens[2]` assume one element per "screen" command, with any text before the first dump dropped, as the current filter does. The helper needs to do the same, or every index shifts by one. The fuel-per-jump test is the sharpest check of this: it compares the whole array against three values from three "screen" commands. An extra leading element would fail it at once.

Nothing else in the project needs to change for this. The `Regex` import may still be used elsewhere in the file, so I leave it alone unless the compiler reports it unused. The tests stay the specification. If each one still passes with the same indices and substring checks, and the two scene checks are rewritten for the new prefix, the shared helper splits output the same way the inline copies did.